On a display scaled above 100%, WPF windows using StickyWindow snap to the wrong places. They may stop short of or overlap other windows, screen edges or the WinForms forms they should dock against. Snapping should line up exactly whatever the DPI setting, so that mixed WPF and WinForms layouts stay tidy on high-DPI monitors.

The WPF constructor of StickyWindow builds its bounds rectangle straight from window.Left, Top, ActualWidth and ActualHeight, and writes a snapped location back into Left and Top unchanged. Those WPF values are device-independent units. The rest of the snapping code works in Rectangle and Point, which I take to be pixels. The WinForms owners and screen bounds are probably in pixels as well. At any scale other than 1 the two coordinate systems disagree, so edges are compared at the wrong positions.

My plan is to convert both ways using the window's own PresentationSource. Its CompositionTarget.TransformToDevice gives the per-window scale. That is better than a system-wide DPI constant, which would be wrong on mixed-DPI setups. I multiply by M11 and M22 when reading the bounds and divide by them when setting Left and Top. Before the window is shown, FromVisual returns null, so in that case I fall back to Matrix.Identity instead of throwing. The scale is looked up on each call because it can change when the window moves to another monitor. A test should check that a window at a non-unit scale reports pixel bounds and round-trips a set location. It should also check that an unshown window keeps the identity behaviour.